The risk manager view crashes or misbehaves in several everyday situations. Clicking Delete with no row selected in the grid throws. Changing the account combo box while no row is selected, or while its value is empty, throws. Deleting a risk-manager entry sometimes leaves behind some of the matching account-limit items when several sit next to each other. Reloading the view makes the refresh tick handler run more than once per interval. Deletes should remove every matching limit item, the combo and the button should be safe with no selection, and refresh should happen once per tick.

Button_DeleteItem_Click reads RMItems[DtgdRm.SelectedIndex] inside the loop with no guard. When nothing is selected, SelectedIndex is -1 and the indexer throws. I'll return early when SelectedIndex < 0. Account_SelectionChanged calls SelectedValue.ToString() directly, so a null SelectedValue throws. Its body probably also indexes RMItems by DtgdRm.SelectedIndex, so I'll require a non-null value and SelectedIndex >= 0 before the existing Unknown comparison. The Stop view is getting a similar selection guard in its combo handler.

The removal loops have a skip bug. They walk ACLimiteItems forward with RemoveAt(i), and after a removal the next element moves into slot i. The loop then increments past it, so an adjacent match survives. That happens both in the delete handler and in the later loop over j that pairs with RMItems[i]. The smallest fix is to decrement the index after each RemoveAt. Iterating backwards or using RemoveAll would also work, but the decrement keeps the loops' shape intact.

In the loaded path, _dsTimer_Tick is added with += every time the view loads. If the timer instance survives a reload, the handlers stack up and fire together. Unsubscribing just before subscribing leaves exactly one handler and is harmless on the first load. Tests should cover several things: two adjacent ACLimiteItems with the same Account and ClientCode are both removed, Delete with no selection does nothing, and a null combo value does not throw. After repeated loads, each tick should call _dsTimer_Tick only once.